The generated table wrapper classes reach the dictionary root in several different ways: this.root, base.root, and a fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. The wrappers should all resolve the same root in one consistent way, so they build and behave identically whether or not a form name is given.

Each wrapper's getter lazily fills wrappedTable on first access. When formName is null it takes the named table from root.Dictionary.Tables. Otherwise it goes through Dictionary.Forms[formName].Tables. Apart from the table name, only the lookup prefix differs between files. That suggests root is one shared member that the wrappers have been reaching by different paths. If root is, or is about to become, a static member, then the instance-qualified this.root and base.root forms probably stop compiling, and the fully qualified form ties the wrappers to one specific type. I'll write plain root everywhere and let normal name lookup find it. This is simpler than standardising on the fully qualified name, and it survives if the member moves within the hierarchy.

The null-versus-named-form branching, the caching, and the throw on a missing form or table all stay as they are. The wrappers not yet updated need the same edit. I also need to check that no local or parameter named root shadows the member anywhere. Tests should confirm three things: a null formName returns the dictionary-level table, a named form returns that form's table, and repeated access returns the cached instance.